Championship and reward bugs need fixing. A petition made after expired Gold and Emerald races should pay only its Emerald share, with no extra gold. The people race ranking should not go stale as time passes. A quick double tap on an online reward should pay it only once.

I need to extend the championship tests first. The existing petition check covers the normal case, where clicking Petition1 adds 30000 gold and 20 emerald. It does not cover a session where ExpiredRace has been called for Gold with 3 and for Emerald with 1. In that state the petition should still show the Sprite1 success hint and add 20 emerald, but leave gold unchanged. I think the petition path probably credits gold without checking the expired race state. The new test should assert that gold is exactly unchanged, not just that it is at least its old value, so any stray credit fails.

The ranking test gets the same treatment. After the clock moves to start plus 90 minutes, a second call to RankingControl.CreatePeopleRaceRanking should return a first entry whose score is above 100000. That catches a ranking that is built once and then reused stale. The online reward test also needs to call the button's onClick handler twice directly, because the usual click helper may not reproduce a double tap. It should then assert that the player gains exactly 500 gold and the button is gone. The fix itself will probably live in the championship, ranking and reward code, which I still need to look at.